In the gift-adding method of GiftPanelManager, some locals are declared and assigned but never read. They are the current game data and a computed position-and-rotation value. They produce compiler warnings and confuse readers. The method's behaviour should stay the same, with just the dead locals gone.

Right now the add-gift method fetches the current game data from the GameHolderBase singleton into gameData. It also calls CalculatePositionsAndRotations(1, isLocalTurn) and keeps element zero in posAndRotation. Neither value is used in the code that follows; the method works only from isLocalTurn and the chosen target holder. Both locals can go. Before removing the CalculatePositionsAndRotations call, I still need to check that it has no side effects. If it only computes values, dropping it is a pure cleanup. Fetching the game data is probably a plain getter, so that removal should be harmless too.

The same unused fetch of game data also appears in GiftsToPlaceManager, PlantingFieldManager and CardSlotsManager, along with unused GetPositions results in GiftsToPlaceManager, so I'm cleaning those up together. No new test is needed. Any existing gift flow tests should keep passing, with the deferred still resolving and the same target holder picked for local and remote turns.